The asset analyzer still uses the old vocabulary for its results. It calls a complete avatar body "Avatar", and it names its detection tiers NeedsReview, NeedsConfirmation and Autonomous. The rest of detection now says "Base" for a complete body that other items are fitted to, and it uses the T1, T2 and T3 tier names. The analyzer should produce results in the same terms. Otherwise categories and tiers don't line up between classification, companion pairing, the tests and whatever displays the results. The decisions themselves must not change.

The analyzer takes the category verdict, resolves a target base, and then settles on a category, a confidence and a tier. A name-voted verdict can be something other than a body while still carrying a complete body. If the resolved base is also not refused, and a match with that slug fits at least one bone or blend shape, `completeBodyAsBase` promotes the result to a body. A name-voted body that is complete and has an unrefused target gets the `RecognizedBodyFloor` on its confidence. A complete body with no target and no refusal sets `baseUnknown`. Today all of these test against `AssetCategory.Avatar`. The forced-review path and `DecideTier` return `NeedsReview`, `NeedsConfirmation` and `Autonomous`.

The cause is a naming split, not a logic bug. The classifier now returns `AssetCategory.Base` for a complete humanoid rig with facial controls, and for a descriptor on a body the package ships itself. Companion pairing treats `Base` as a mesh side. The tier enum uses `T1HappyPath`, `T2Heuristic` and `T3ManualFallback`. The analyzer is the one place still using the old names. It has to follow, or it disagrees with the classifier about what a body is.

I'm renaming each use and not keeping aliases or a translation layer. Two names for one value would let the old word creep back and make comparisons like `verdict.Category == AssetCategory.Base` harder to trust. Each tier maps one-to-one onto a new name. Review becomes `T3ManualFallback`, confirmation becomes `T2Heuristic`, and autonomy becomes `T1HappyPath`. I keep the order of the checks in `DecideTier` exactly as it is: Unknown, below `FallbackThreshold`, or uncorroborated goes to review first. Texture, Script, Shader and World stop at confirmation. An outfit without base evidence goes to review. Autonomy still needs no forced choice, a main prefab or scene, and confidence of at least 0.65.

Some spots look like renaming targets but aren't. The `IsFullAvatar` filter in the applyable list describes a prefab property, not the category. So only the `rank != AssetCategory.Avatar` comparison changes to `Base`; the "full avatars" wording and the filter stay. The two comments about the floor and the forced review still hold as written. The floor keys on the name-voted verdict, so a promoted body still misses it. The promoted body and `outfitOnHostBody` still force the lowest tier. I have to map each spot carefully, because swapping T2 and T3 by mistake would silently change behaviour.

Outside this file, everything that switches on the category or the tier needs a look. That includes UI labels, filters, anything persisting these enums by name, and the remaining detection code. If categories or tiers are stored as strings, existing records with the old names probably need a migration or a tolerant reader. I'll check that before assuming the rename is free.

Tests should pin the vocabulary and the unchanged decisions. A base package with a skinned full rig, face shapes and an avatar descriptor should come back as `Base` with the catalog base resolved. A wearable fitted to that base should keep its wearable category. A case that trips `completeBodyAsBase` should land in `T3ManualFallback`. A confident, corroborated, single-prefab result should reach `T1HappyPath`, and a Shader or Texture package should stop at `T2Heuristic`. Confidence values should match what they were before.